The site address page shows its address items incorrectly because the item template hands its content to the list wrapped in a cell. The list places template content as a view, so the items should be the layout itself and render properly.

Right now the item template built in this partial of SiteAddressView constructs a root layout, including the acceleration row bound to Address.Values.MLTZRMSAcceleration.StringValue. It then returns it wrapped in a ViewCell, and the comment claims a list built from the template expects cells. That is probably a leftover from a ListView. The template is assigned to AddressList.ItemTemplate, and per the comment I'm writing the target is StackGroupedListView, which places template content as a view. A ViewCell is not a View, so the wrapper is wrong there. The fix is to return root directly and correct the comment.

I'm also dropping the XamlCompilation and XamlFilePath attributes, and the usings that no file here references, which matches the other partials. Still to check: no other template in this class returns cells, and the header template (CreateAddressGroupHeaderTemplate) also returns a plain view. A test should confirm that each item's created content is a View whose bindings resolve.